Under Mono, toggling the charts off and on in the room results page leaves the room data grid (dgrRaumDaten) at zero height. After the charts come back, the grid should again stand below them at page height less 500, so the room results stay readable.

When the chart labels are visible, the method places dgrRaumDaten at y 480 with height tpgResultatRaum.Height - 500. With the charts hidden, it places the grid at y 8 with height page height less 20. Each branch sets Location first and then Size, as two separate calls. Under Mono, moving the grid before sizing it apparently leaves it 0 high after a few toggles. Probably the intermediate bounds after the move trigger a layout or clamping step that then wins over the later Size call.

I want position and size to land in one step, so I'll assign Bounds with a Rectangle in both branches and keep the current width and the same height arithmetic. Swapping the order of the two calls might also work, but a single assignment avoids any in-between state. A test should switch the charts off, on, off, on via IIconGrafik, pumping events in between. It then checks that Top is 480 and Height is the selected page's height less 500.